Several test classes design the same small report "Test" on their own: a fresh database, a key field dfName and a check box cbFlag, saved through the editor and then loaded for entry. ReportTests, ReportViewerTests and GenerateCsvTests each repeat these steps, sometimes with an extra control. The copies can drift apart, and each new test has to copy them again. Every test should build this report the same way, with only its extra controls differing, so that a change to report design needs fixing in one place only.

Today DesignAndSave in ReportTests creates a Controls1.Frame and then, in one Using block, a Report on it. Only when sFile does not exist yet does it create the database, name the report "Test", switch to editing, add dfName, cbFlag and an Int field dfValue, and save the design. After that it always calls LoadReport(sFile, "Test", True), starts a new record, fills in the three controls through the frame it holds, and saves the data. ReportViewerTests and GenerateCsvTests repeat almost the same design steps. That is why I am moving them into a shared TestReport.Create(sFile, ParamArray controls) that designs the report, adds the extra controls, saves it and returns the report already loaded for entry.

Once the design step lives in that helper, this method no longer keeps its own frame. So in both branches I reach the controls through oReport.Root.Controls. I assume Root is the frame the report was built with, but that still needs a check. The existing-file branch still creates a bare Report on a new Frame and loads "Test". The new-file branch passes only dfValue, because dfName and cbFlag come from the helper. Create already calls LoadReport itself, so the new-file branch must not load a second time. Opening Using oReport after the If still disposes the report on both paths.

The tests that call DesignAndSave should behave as before. The first call designs the report and the later calls reuse the file. Each saved entry must keep its name, its flag and its optional number. A failed save design or SaveData must still fail the assertion.